The waveform view's painting code is hard to read and risky to maintain. The routines that draw the waveform columns, the per-second time marks and the level ticks use local variables with meaningless numbered names, and some names, such as `num3`, mean different things in different methods. Anyone fixing a drawing bug has to work out from context what each number holds. I want those locals to have names that say what they hold, such as the middle line, the column's highest and lowest sample, the current second and the tick spacing. What the view draws must not change at all.

The waveform drawing first works out `extraValue`, the samples per pixel, and the vertical middle of the clip bounds. It then works out `lastUpperLeftValue`, the left edge of the view in samples, from the scroll bar's `Value` and `Maximum`. When a pixel maps to a single sample, it draws a line from the middle to that sample's scaled height. Otherwise it scans that pixel's slice of samples for the largest and smallest values and scales both to y positions. If the whole column is below zero it clamps the top end to the middle, or if the whole column is above zero it clamps the bottom end, and then it draws the column. A second routine draws a ruler. It finds the first whole second at or after the left edge, steps a mark across the width one second at a time, and then walks up and down from the vertical centre drawing a level tick every 2048 units, with only every second tick labelled.

None of that is hard, but the locals are called `num`, `num2`, `num3`, `num4`, `num6`, `num7`, `num8` and `y`. The comments already explain what each one is, which shows the names aren't doing the job. Worse, `num3` is the running maximum in one method and the pixel width of a second in the other, and `num4` is the running minimum in one and the current tick position in the other. Reading the clamp, "if num3 < 0 then y = num", tells you nothing without scrolling back.

So I'm renaming locals only: `middleY`, `sampleY`, `highest`/`lowest`, `sampleIndex`, `highY`/`lowY`, `second`, `secondWidth`, `tickY`, `tickSpacing`, `tickCount`. I considered going further by pulling the min/max scan or the tick loops into helper methods, or cleaning up the mixed int and long casts in the second calculation. Each of those risks changing rounding or overflow behaviour, and I want this step to be provably behaviour-neutral. Anything structural can come later on top of readable names. I'm leaving `value` and `x` alone, since `x` is already clear in context, and the `StringResources.LookupString` calls stay exactly as they are.

The main hazard in a rename like this is capture or collision. A new name might shadow a field or clash with another local in the same method. I still need to check that neither method already declares `second`, `highest`, `lowest`, `middleY` or `tickY`, and that no field named like that gets silently shadowed. Types must stay identical too. `sampleIndex` stays `long`, because it's built from `lastUpperLeftValue`, and everything else stays `int`. The argument order in the column `DrawLine` call, low end then high end, has to be kept, and so does the clamp's `if`/`else if` shape. The exception message still concatenates the index into the same string pieces.

Nothing outside these two paint routines refers to the locals, so no other code needs touching. The fields `extraValue` and `lastUpperLeftValue` keep their names, because other members of the class may read them, and renaming those would be a wider change.

For verification, the right check is that rendering is pixel-identical. Painting the control into a bitmap at a few sizes and scroll positions before and after the rename should give the same bytes. The cases worth covering are a zoom level where each pixel is one sample and one where pixels aggregate many samples, a view scrolled so the last column runs past the end of the samples, and a two-channel file. A column that is entirely negative and one that is entirely positive would pin down the clamping, and a left edge that falls exactly on a whole second versus just after one would pin down the first label.